ComputeMidpoints is hard to read because its parameter is called list2 and its working array is called array. Neither name says what it holds, so a reader has to trace the loops to see that the input is a list of intervals and the array holds their sorted midpoints. Give them meaningful names so the method is easy to follow. Its behaviour must not change at all.

ComputeMidpoints takes a list of Interval2 objects. For each one it stores the average of GetMinimum and GetMaximum in a double array, then sorts the array. It counts the distinct values in one pass, comparing each element with the one before it, and copies those distinct values into the distinct array in a second pass. The logic is fine. The trouble is the names: list2 and array give no hint of their roles, and the existing comment about dropping duplicates so the tree keys stay unique only helps once you know what array holds. I'm renaming list2 to intervals and array to midpoints and leaving everything else alone, including i, index, j, next and distinct. The loop structure and the sort stay exactly as they are, so the risk is small. Adjacent files are getting the same kind of cleanup, such as list2 becoming outgoingEdges or clippedPoints, so this fits that pattern.

Because only local names change, the result for any input should be the same. That includes an empty list and lists of intervals that share a midpoint. An existing or new test should confirm this with intervals whose midpoints collide, checking that the output stays sorted and free of duplicates.